The test host that drives the Klondike game by text commands cannot yet exercise three features: the winning-deal window, playing on multiple devices, and the daily-deal reminders. Playing on multiple devices needs a game ID typed into an input field, but the host has no way to type. Input fields do not appear in the screen dump, so a test cannot see a generated ID. Nothing simulates the user reopening the app from a scheduled reminder. Tests need to type into a named field, read fields back as name=text, and reopen the app from a reminder by its id.

Today the command switch handles clicks, toggles, rows, alert answers, waiting and quitting. Anything else falls through to "unknown command: " followed by the word. The control description in the screen dump knows toggles, ExtensionsToggle and captions, but a TMP_InputField drops to the default case. There it prints as its name, with its caption in brackets when Caption finds one. So the multiple-devices window can be driven only partway: a test cannot enter "000001" or "ZZZZZZ", and it cannot assert "inputField=000001" after Generate.

I'll add a "type" command. It finds the named TMP_InputField and sets its text to the third word, or to an empty string when no third word is given. That way "type inputField" clears the field. It goes through Handle like the other inputs, so an exception in a handler is logged and play continues. I set text directly rather than simulating keystrokes because the window reads _inputField.text on Done. In the control description I'll print a field as name=text, placed before the default case. One limit: splitting on words means typed text can't contain spaces. That is fine for game IDs.

For reminders, AddNotification in the game now calls NotificationManager.SendCustom with an id and a delay, so the host can look the reminder up in NotificationManager.Scheduled. A "notify <id>" command pauses the simulation to stand for going to the background. It then sets LaunchNotification to a callback with that id if one is scheduled, unpauses, and settles. An unknown id should throw ArgumentException, and only after the resume, so the app still comes back. A good reply echoes the due time, title and message so tests can pin the localized text and the schedule. Tests should cover typing a bad ID and then a good one, and a notify for a scheduled id as well as a missing one.